The gateway integration tests for the DataLogger leave two behaviours unchecked. When all data is read through the DXT, nothing verifies that the result is flagged as changed. Setting and reading back a sample rate below one second is also never exercised. Fast loggers use such rates, so both behaviours should be pinned by tests.

The first test reads all sections from a diver through the DXT, where the Baro port answers a different serial. It checks IsBaro, the block numbers 0 to 4, and that CreateDatFile reproduces the memory. It never asserts that the returned collection reports WasChanged. A fresh full read should count as changed data, and a regression in that flag would go unnoticed, so I assert it right after the IsBaro check.

The second test round-trips SetSampleRateCommand and GetSampleRateCommand only at 30 seconds. A rate of 800 milliseconds probably goes through a different encoding path, possibly a sub-second unit, and whole-second rounding could turn it into 0 or 1 second. I set 800 ms and require exactly TimeSpan.FromMilliseconds(800) back before the existing 30-second case, so that the 30-second write also proves the logger can switch back from a sub-second rate. No production code changes here. If either assertion fails, the encoding or the flag needs a look.